The player ship's sideways and vertical speed depends on the frame rate: at a slower frame rate it moves faster for the same stick input. Movement speed should be the same in units per second whatever the frame rate, so play feels consistent across machines.

In Movement, the Rigidbody velocity is set to the input (scaled by 1.3) times Sidewaysspeed times Time.deltaTime. A Rigidbody's velocity is already in units per second, and the physics step integrates it over time. Multiplying by deltaTime again makes the speed proportional to the frame time. A 0.04 step gives twice the velocity of a 0.02 step. The large Sidewaysspeed of 500 in the scene setup only exists to make up for that small factor. Scaling by deltaTime would be right for moving the transform directly, but not for setting a velocity.

I'll drop Time.deltaTime from the velocity and rewrite the comment to say the speed is in units per second. Then I'll retune Sidewaysspeed to 8 in the test scene builder, so full stick gives 10.4 units per second. That is close to the roughly 10 units per second the old comment described. Any Sidewaysspeed set elsewhere, such as in real scenes or prefabs, probably still needs a look, because the old values would now be far too fast.

The player test's expected values change from 13 and -6.5 to 10.4 and -5.2. The test should then step the engine at 0.04 and assert that velocity.x is still 10.4. That pins down the independence from frame rate. The tilt assertions keep their values, since the rotation code does not change.